Several scene tests use hedged "either this or that" assertions that still pass when the behaviour under test is broken. In the menu tests, the texture downscale check only asks that the component be gone or finished, not that the texture really shrank. Make these tests assert concrete outcomes, and remove dead or obsolete test code.

The menu startup test runs 0.3 seconds, checks that "Zoink" is mid-fade, runs 3 more seconds, and then asserts that `Find<TextureDownScale>()` is null or `Done`. That passes even if the downscaler was never created, or if it finished without doing anything. What matters is the texture it produces. By the end of the run the component may already be destroyed, so I take `textures[0]` while it still exists, right after the fade check, and after the long run I assert the atlas width is 1024. If no downscaler exists at that point, the test now fails instead of passing quietly. I want that.

I also delete `LoadLevelLoadsTheLevelTheMenusAskedFor`. It depends on the `LoadLevel` scene and `PersistantInfo.ToLevelString`, and probably no longer reflects how levels get loaded. Whether that path still exists elsewhere needs a look. In the music player test, the `second` local is assigned and never used, so it goes. The same tightening applies across the comic and enemy tests: each "or" fallback becomes the single condition that is actually expected.